The ReportEventItems XML built for report events is unreliable. CreatedOn and LastUpdatedOn are formatted with the current thread culture, so on servers or users with a non-English locale the AM/PM marker and possibly other parts come out localized. Anything that parses the documented "2020-01-03 02:05:00 PM" shape then fails or misreads the value. ActionRequired is also written into the XML as raw text. Free text containing characters like & or < breaks the document. The XML should always use the documented date shape and should escape ActionRequired the same way as the other text fields.

Right now each ReportEventItem is assembled by string concatenation. CreatedBy and LastUpdatedBy go through Global.ReplaceSepciaCharacterXML. The two nullable dates are written with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so they follow the current culture. The "tt" designator is the one most visibly culture-dependent: it can be empty or localized, and some cultures may also swap digits or separators. ActionRequired is appended as-is, and a comment even records that it skips escaping. So a single ampersand in user-entered action text makes the whole XML payload malformed.

The smallest fix that keeps the output contract is to pass CultureInfo.InvariantCulture to both date ToString calls and add the System.Globalization using. It would be tempting to move to an ISO round-trip format or a 24-hour clock, since that is more robust. But the comment above the dates documents the 12-hour plus AM/PM shape, and consumers probably parse exactly that, so I keep the format string unchanged. For ActionRequired I reuse ReplaceSepciaCharacterXML instead of switching to XmlWriter or SecurityElement.Escape. That keeps escaping consistent with the sibling fields and leaves the rest of the builder alone. I also correct the comment so it says ActionRequired is escaped. The existing empty check on ActionRequired stays as it is, so null or empty values still produce an empty element.

Whatever reads this XML probably un-escapes entities already, because CreatedBy is escaped. Still, I want to confirm that nothing downstream assumed ActionRequired arrives unescaped. Tests should run the builder under a non-English culture such as a culture with a localized or empty AM/PM designator and assert that the output contains "PM"/"AM" in the documented shape. They should also feed an ActionRequired containing &, <, > and quotes and assert the result loads as valid XML and round-trips the text.